For bond reverse repos on the Shanghai or Shenzhen market, the entrust direction dropdown never shows the repo-specific directions. It keeps the generic spot list. The reverse-repo check after the spot lookup should actually match these securities, so traders get the correct SH or SZ reverse-repo direction list.

After the spot lookup sets cmbEntrust.Includes, the code is supposed to replace that list for reverse repos. It calls GetSpotSHRepoSupperEntrustDirect when MarketNo is SH and GetSpotSZRepoSupperEntrustDirect when it is SZ. The condition compares cmbStock.StockTypeID, a string, with eNumStockType.债券逆回购_26.ToString(). Calling ToString on an enum value gives the member name, not its number. StockTypeID is probably a numeric code held as a string, so the comparison never succeeds and the override never runs. The fix is to cast the enum to int before calling ToString, so the number is compared instead. I am keeping the override in the same place because the existing comment says it has to run after the spot lookup.

StockTypeID needs a check that it really holds the plain numeric code, with no padding or prefix. A test should pin that an SH reverse-repo stock gets the SH repo list, an SZ one gets the SZ list, and other stock types keep the spot list. A search for the same name-versus-number pattern elsewhere is also worth doing.